The quantitation data structures size their qualifier-ion arrays with a bare literal 4. Calibration-level arrays use a bare literal 100 in the same way. These literals are copied across many classes, and loops repeat them. If anyone ever changes the qualifier or calibration-level count, they must hunt down every occurrence, and any one they miss causes mismatched array lengths or index errors. I want every one of these arrays and loops to take its size from a single shared definition. All structures should then stay consistent, and the count should be stated and changed in exactly one place.

Right now this class allocates its per-qualifier arrays with a hard-coded 4. That covers qualifier_resp, qualifier_rt, the start and end baselines and times, the area and height responses, baseline standard deviation, peak error flags, peak status and signal-to-noise. The summary comment already says these arrays are index-aligned, so the same index means the same qualifier across all of them. That alignment rests only on every literal happening to be 4. Other structures repeat the same number: the q-ratio info lo/hi responses, qualifierModified and the ratio bounds, the qualifier_ion and qual_addl_info arrays and the loop that fills them. The calibration-level arrays (rf, calib_level_info, level_id, calStdFileName) repeat 100 in the same way.

The fix is to route all of them through named constants on QDBMS: QUANT_NUM_QUALIFIER_IONS for the qualifier count and QUANT_NUM_CALIB_LEVELS for the level count. The QDBMS class is the natural owner because it is the database-layer type these structures belong to. I considered a local const in each class, but that just moves the duplication around. I also considered sizing arrays from each other, for example qualifier_rt from qualifier_resp.Length. C# doesn't allow one instance field initializer to read another instance field, and it doesn't help the separate classes. One static constant keeps everything in lockstep. I'll check that the constants exist on QDBMS as compile-time values equal to 4 and 100, so array sizes, and therefore any serialized layout or persisted format, don't change.

Edge cases are limited, since the values don't change. The enum arrays still start at the enum's zero value, as the comment notes. The object arrays in the constructor still need the explicit loop, and that loop must use the same constant as the allocation. Any code elsewhere that iterates with a literal 4 or 100, or checks bounds against those literals, probably should switch to the constants too. I'll search for remaining literals next to qualifier and level indexing. Comments that say "four slots" or "100 levels" stay accurate but could drift if the constant ever changes.

A test should construct each affected structure and assert that every qualifier array's Length equals QDBMS.QUANT_NUM_QUALIFIER_IONS and every calibration-level array's Length equals QDBMS.QUANT_NUM_CALIB_LEVELS. It should also confirm that qualifier_ion and calib_level_info elements are all non-null after construction, and pin the constants to 4 and 100 so an accidental change is noticed.